In the powerup-unlocked popup, the local that holds the powerup's display name is just called `text`. The same generic naming runs through the related popup, string-table and requests code. It makes the code harder to read and review. The wanted outcome is names that say what each value holds, with no change in behaviour.

In `InitPowerupUnlocked`, a local named `text` gets either the localized name from `StringTable.GetText(GetTextIdName())` or, when no text id is set, the enum name from `GetPowerupType().ToString()`. That value is then assigned to `powerUpName.text`. Because the local is called `text`, it reads as if it were the label's own `text` property, and it sits right next to `title` and `description`, which are named well. I am renaming it `displayName` and updating the one place that uses it. The fallback logic stays as it is.

I am using `displayName` because the description popup's `Init` builds the same value, and I am giving it that same name there. That keeps the two popups consistent. The rename is purely local, so behaviour cannot change. No new test is needed. A compile check, plus a quick look that the unlocked popup still shows the localized name, or the enum name when the id is empty, is enough.